The UI test for the task and exchange pages gets its data by calling the native DordatorVideo query functions. It therefore depends on whatever the native layer or its stub happens to return. Which tasks and products exist, their credits and reward states, and the count are all hidden outside the test. This makes the sprite assertions hard to read and fragile. The test should state its own inputs so that anyone reading it can see why each item gets the sprite it is expected to get. It should also not depend on native query calls.

Right now the test calls DordatorVideo.qvQueryLanlarioTasks to get a count. It then calls qvGetLanlarioTaskInfo and MarshalData for each index and passes the result to TaskItem.UpdateUIData. The exchange section works the same way through qvQueryExchangeProducts and qvGetExchangeProductInfo. That section loops with `i <= count.intValue` and leaves one extra default-constructed qv_exchange_product_info for the trailing empty slot. The assertions then expect specific sprites: TaskNormal, TaskGoted and TaskCanntGet for the tasks, and ProductChangeBtnNormal, ProductChangeDisable and ProductLockBtn for the products. They also expect a click on the first task to yield "t1". None of those expectations can be traced to anything in the test itself.

I want to build the inputs inline as arrays of qv_lanlario_task_info and qv_exchange_product_info. I could keep the native calls and just document what the stub returns, but that still couples the test to marshalling and native state. Object initializers make the data explicit and remove the MarshalData step completely. I'm assuming the structs have settable fields named taskId, desc, credits, isCompleted, rewardStatus, productId, name and icon, and that UpdateUIData reads those fields directly. That assumption probably holds, but I should confirm it against the struct definitions and the item classes.

The data has to reproduce the existing expectations. For tasks, t1 is completed with rewardStatus 1, t2 is completed with rewardStatus 2, and t3 is left at its defaults. Together those should map to the normal, already-collected and cannot-get sprites, but I need to check TaskItem's mapping to be sure the statuses land on the intended sprites. For products, the account balance stays at 15. p1 costs 10 and should be affordable, so it gets the normal button. p2 costs 500, which is over budget, so it gets the disabled sprite. The third entry is an empty struct and should get the lock sprite. Including the empty slot directly in the array lets me replace the `<= count` loop and the `i < count` special case with a plain `< products.Length` loop. That also removes a likely off-by-one trap. A short comment will say that the empty entry stands for the blank slot and that the balance is 15.

The scene objects have to line up with the array sizes. The task page needs child objects task0 through task2 and the exchange page needs product0 through product2, because the loops now run to the length of each array. The empty product struct has null strings, so ChangeItem must handle a null icon or name without throwing. The old path passed the same kind of default struct, so this probably already works. Any fixture or native stub that existed only to feed this test may become unused. Other tests might still rely on it, so I need to check before removing anything.

The test should pin down the sprite chosen for each task state, the sprite chosen for affordable, unaffordable and empty products, and that clicking the first task reports its taskId through the callback. All of these expectations now follow from data declared in the test itself.